Several delegate type names in the Core namespace are misspelled: ConnectionConrollerDisposed, ConnectionSatusChanged, CoreComletetlyInitialized and SecundaTick. StartCustomerCardHandler also names a parameter inforeoId, while the neighbouring ExpandCustomerCardHandler uses inforowId. These typos leak into event declarations and subscriber code. That makes the API harder to read and search, and invites further misspellings. The delegates, and the events and handlers named after them, should carry correctly spelled names so the code reads consistently. Behaviour must not change.

The shared delegate declarations in the Core namespace have several typos. ConnectionConrollerDisposed is missing a "t". ConnectionSatusChanged is missing a "t". CoreComletetlyInitialized is mangled. SecundaTick is an unclear spelling of "second". StartCustomerCardHandler's parameter inforeoId should match the inforowId used by ExpandCustomerCardHandler. All of these are pure naming fixes. The signatures keep the same parameters and return types, so nothing changes at run time.

Renaming a delegate type breaks every place that refers to it. I know of a few. ConnectionController declares its ConnectionControllerDisposedEvent with the disposed delegate. The code that creates the controller subscribes with an explicit new ConnectionConrollerDisposed(...). The notifications region declares EvtSecundaTick and On_EvtSecundaTick. Since I'm renaming SecundaTick to SecondTick, I'll also rename that event and its raiser to EvtSecondTick and On_EvtSecondTick, so the member names follow the type. The callers of On_EvtSecundaTick and the subscribers to EvtSecundaTick probably need the same rename, so I'll search the whole project for each old name. I also need to check for uses of ConnectionSatusChanged and CoreComletetlyInitialized. Renaming the inforeoId parameter only matters if some caller uses named arguments.

One edge case: if anything outside this assembly binds these names, or looks them up by reflection or string, it would break at run time rather than at compile time. That is worth a search too. I'll keep old-name aliases only if such consumers turn up. A clean build is the main test. Beyond that, a quick check should confirm that the second-tick event still fires its subscribers and that the connection controller's disposed event still reaches its handler after the rename.